A critical hit currently throws away the type multiplier. With base damage 8, a super-effective hit deals 16, but if it also crits it drops to 12. A crit should amplify the damage already computed, so a super-effective crit on base 8 deals 24.

In the damage calculation, the effectiveness step sets damage from base_damage, for example the floor of base_damage divided by 1.5 for a not-very-effective hit. Then the crit branch runs when crit_random <= crit_chance. It sets damage to CeilToInt of base_damage * 1.5, which overwrites whatever the effectiveness step produced. A super-effective crit therefore hits softer than a plain super-effective hit, and a not-very-effective crit ignores the resistance.

The fix is to scale the current damage by 1.5 in the crit branch, still rounding up with CeilToInt. I won't add a separate crit multiplier variable. The comment above the branch also needs rewriting to match the new behaviour. The minimum-2 clamp comes after the multipliers, so weak and floored hits still deal at least 2.

Tests should pin down the following for base 8:
- neutral crit gives 12
- super-effective crit gives 24
- a not-very-effective crit multiplies the floored value before rounding up, giving 8 (floor of 8/1.5 is 5, and 5 × 1.5 rounds up to 8)